The Server Manager tests never check the Edit Properties dialog for a database. Nothing confirms that a MaxBackupsCount of 0 is refused with the row's own message, or that a valid value is actually saved. A test should enter 0 and expect a refusal. It should then enter a valid value, confirm it, refresh the database list and find the new value there.

The test helper that answers dialogs must also cope when confirming one dialog opens the next. When a run times out, it should report which forms were still open.

The existing Server Manager tests drive the program one stage at a time. OpenDatabases, FocusedDatabase and ProgramDomain.Click move through the UI, and results are recorded for asserts after the run. For this flow I plan to queue three answers before clicking Edit Properties:
- OK on the properties view after setting MaxBackupsCount to 0.
- OK on the refusal message that should follow.
- OK on the properties view again after setting 20.

Asserting exactly three dialogs pins down that the refusal happens and the view stays usable. After a Refresh, the focused row's MaxBackupsCount must read 20, which shows the value went through a real save and a re-read.

To set the value inside the program, I find the last live MvcViewRegistry view whose ViewInfo is a detail view of IDBfDatabaseDetailView. I take its DataRow and write the property by reflection, as the test already does to read the focused row.

The weak point is the answering helper. It calls button.PerformClick inside the timer tick. Here, clicking OK on the properties view opens the refusal message modally, so the click does not return and the handler stays inside that tick. The next answers probably depend on timer ticks that cannot run cleanly while that one is stuck. Deferring the click with dialog.BeginInvoke lets the tick finish first. Any modal loop then starts from a clean message pump. This is a smaller fix than reworking the timers.

Since a stuck chain otherwise ends only in the watchdog's timeout error, I also want that message to list Application.OpenForms by type name, with visible and modal markers. That way a hang shows which dialog was left waiting.